The screen-fit floor in AtlasScreenScale borrows AtlasMapEntryRevealDuration, an animation timing constant, as a minimum scale. Retuning the reveal animation would silently change atlas UI sizing. The floor should be a plain, fixed 0.85 that stays independent of unrelated constants.

Right now AtlasScreenScale takes the smaller of width/1920 and height/1080, raises it to at least AtlasMapEntryRevealDuration, multiplies by the preference, and then caps the result at width/900 and height/440 so the 900×440 logical layout still fits. The floor is really a scale value that happens to share a number with the reveal duration. Its name says it is a duration, so whoever tunes the animation has no reason to expect the UI scale to move too. The fix is to write 0.85 in place and have the comment say "floored at 0.85". The clamp in the game's GUI scale uses the same constant as a floor and the chronicle canvas zoom reset uses it as the reset zoom value, and both need the same treatment. Other sites look the same: AtlasMaximumScale used as 2.5, AtlasDefaultMusicVolume as 0.25, AtlasWindowGap as 12, AtlasUiCloseSeconds as 0.1. Those should become literals too.

The behaviour should not change as long as the constant currently equals 0.85, and I still need to check that it does. The min() cap still wins on tiny screens, so the floor never pushes the layout off screen. A test should check three cases. A small screen gives 0.85 times preference, a 1920×1080 screen gives preference, and a very narrow window is limited by width/900.